Saving the active year, month and liquidation for the current company no longer takes effect. The configuration XML now holds each company inside an EMPRESAS element, and the per-company values are now called ANIO, MES and LIQUIDACION, not the older *_ACTIVADO names. Writing these values back should find the right company node again, so the choice made in the program is kept.

Right now the save routine loads the XML file into an XmlDocument and looks up the company with the path CONFIGURACION/EMPRESA[@ID=…], built from BrimeLin.CONFIG_EMPRESA_ID. Then it looks for the child nodes ANIO_ACTIVADO, MES_ACTIVADO and LIQUIDACION_ACTIVADO and writes the BrimeLin values into them. In the current file layout the companies sit under an EMPRESAS wrapper, so SelectSingleNode returns Nothing. Because of the guard on nodoEmpresa, the routine then quietly does nothing, and no error is raised. Even if the company node were found, the children are now named ANIO, MES and LIQUIDACION, so each lookup would still fail.

I only need to correct the path and the three child names. The null checks stay in place, so a file missing a company or a field is still skipped without crashing. I should check whether the code that reads this file at startup uses the same layout and names, probably through the same path. If it does not, a saved value would not be read back. A test should write the year, month and liquidation for a given company ID, reload the XML, and check that exactly that EMPRESAS/EMPRESA node holds the new values.